When the settings are read back, a POP port field holding text that is not a number (for example left empty) makes the whole read fail with an exception. Such input should leave the stored POP port unchanged, so that users with no POP-first authentication can still save their settings.

The property that builds _orgSMTPConf copies AuthenticationType and textPopServer.Text, then runs int.Parse on textPopPort.Text. PopServer and PopPort are filled for every authentication method, not just POP before SMTP. So a blank or non-numeric port box throws FormatException, and an out-of-range value throws OverflowException, even when POP is never used. The getter never returns and the rest of the SMTP settings are lost. I'll switch to int.TryParse and assign PopPort only when parsing succeeds, so the field keeps whatever value it already had. I chose that over writing a default like 0 or 110 because it invents nothing and matches what the comment will promise.

Whitespace padding and a leading sign still parse as TryParse allows. Range checks on the port are a separate matter. I'll extend the comment to describe the new behaviour. Tests should cover three cases: "110" stores 110, an empty or alphabetic value leaves the earlier PopPort untouched without throwing, and an overflowing value does the same.